Saving the diagnosis panel (both the western grid and the TCM grid) goes through every row, including rows that were loaded from BQ_BRZDXX and never touched. Opening the form and pressing save, or saving twice, should leave the stored diagnoses exactly as they were. Entering a morphology code on a row and copying it should add exactly one new record. Neither action should rewrite or duplicate rows that nobody edited.

The save routine trims the trailing blank line and then loops over every row of dgvDiagnoses1, and later of dgvZyzd. It skips a row when the code and name cells are empty, and also whenever the name cell is null or DBNull. Everything else goes on to be written. Rows created in the form carry the Tag "New" on the ID cell, and that is what later decides between insert and update. A row read from the database has an ID value and, as far as I can tell, keeps a null Tag until someone edits it. I still need to confirm that the edit and pick handlers set a Tag, so that an edited loaded row is still saved. Because the loop does not tell untouched rows apart, those rows are written again on every save.

The cleanest test is already available on the ID cell: a null Tag together with a non-empty ID means the row was loaded and never entered, so the loop should move on to the next row. I use Convert.ToString for the ID so that null and DBNull both read as empty. A blank new row then still falls through to the existing emptiness check rather than being treated as loaded. The same guard goes in both loops, for clmID0000_ and clmIDZY00_. The other panel that has the same two save loops needs the identical change. A test should open a seeded patient, pick a morphology code, copy the row, and save. It should then assert that exactly one record was added. After that it should reopen the form and save twice, and assert that the table is unchanged. It should also check the FZBM00 value on both the original row and the copy.